The Korean description of the "Collect 15 pets" achievement says the reward is 1000 gold, but the English text and the completion message both say 1500. Korean players are told the wrong reward. The description should promise 1500 gold, matching what is actually awarded.

In the language table, each achievement has a Korean entry paired with an English translation. For the 15-pet achievement, the "if you buy" description is built with "1000" on the Korean side but "1500" on the English side. The completion entry uses "1500" in both languages. The 10-pet entries use 1000 in both, so this one was probably copied from the 10-pet line without the number being updated. I only need to change the Korean literal to "1500". The English text and every other entry stay as they are.

Because the Korean string seems to act as the key for the pair, any caller that looks up this description by its Korean text must use the new wording. I still need to check how the achievement UI fetches it. A test should look up the 15-pet description in both languages and confirm each says 1500, matching the reward message.